When a structure dies while no player exists (for example, after the player has died or before one spawns), its death handling crashes. It asks the missing player for its info and then reads that player's level. The death should finish cleanly either way: no XP or bonus drop when there is no player, and the bounty is still paid.

Right now the death routine in StructureInit already guards the SendMessage to Global.use._player behind a null check. The statement after the playerInfo declaration does not have that guard: it calls GetComponent on _player to fetch the kb component unconditionally. With no player this throws. Even if it didn't, playerInfo would stay null, and the bonusQuota branch then dereferences playerInfo.level in the check that compares 3 plus cS.level against the player's level. So there are two failure points and both need protection.

I'll apply the same guard style used on the line above: only fetch kb when _player exists, and require playerInfo in the level condition before reading its level. That keeps the existing rule intact: XP and the bonus drop only while the structure's level plus 3 exceeds the player's. Bounty is still paid regardless. The crystalCollector path doesn't touch playerInfo, so it needs nothing. A test should kill a structure with a nonzero bonusQuota while no player is present and assert that no errors are logged and no XP is granted. It should also check that the normal case still awards XP.